The shared device-state and data-type enums now use different member names, so this class no longer builds against them. It also needs to say exactly which MdqCommand and CommandType it means. The class should build again and behave as before. A freshly built instance should still report an unknown state and count as not connected until the worker reports its first status. Items backed by a list should still take an index into that list.

Today the constructor sets InstrumentStatus to DeviceState.NotApplicable. The connection check logs a warning and reports not connected while the status is NotApplicable or NotConnected. SetItem treats an item as index-based when item.DataType is DataType.List or the item has list entries. The enums these names point to have changed. The starting state is now called Unknown, and the lost-connection state is called Disconnected. The worker code that handles a response timeout now also sets the device to Disconnected. DataType's list member is now spelled LIST. I am renaming the references and keeping the logic as it is. The connection test must still catch both the never-reported state and the disconnected state, or a timed-out device would look connected.

Other files in the same namespace now alias MdqCommand to TORSANO.PA800Plus.Comm.Comm.MdqCommand and CommandType to the Comm.Enums one. The bare names are probably ambiguous now that another imported namespace also defines them. I am adding the same aliases here instead of qualifying every use. That keeps the call sites untouched and matches the neighbouring files. The nested "Comm.Comm" path is unclear to me, but it is the one the other files use.

I also update the comment about the starting state so it names Unknown. Other places in the file that compare against old DeviceState or DataType names still need a look, because the build will flag any I miss. Tests should pin three things. The connection check returns false on a new instance and false again after the state becomes Disconnected. It returns true once a normal state arrives. SetItem on a LIST-typed item with value "2" stores the third entry, and an out-of-range index makes SetItem return false.